Many methods across the codebase store a computed value in a local variable that exists only to be returned on the next line. Examples are `tryCreateComputer` and `wrapInLimitedTree` in the lotus impl namespace. These locals add noise and make simple pass-through methods harder to read. I want these methods to return the value directly, with no change in behaviour.

In this file, `tryCreateComputer` fetches the tables through `dataExtractor.fetchData`, converts them with `convert(tables, oddl)` and passes the result to `XmlQueryComputer.tryCreateXmlQueryComputer`. It stores that result in `result` and then returns it. `wrapInLimitedTree` does the same with `LimitedTreeData.create(data, TreeDataLimits.EMPTY)`. Neither local is read anywhere else, used in a condition, or converted to another type, so returning the call expression directly keeps the same semantics. The declared local types match the return types exactly, so no implicit conversion disappears. The `fetchData` call stays its own statement, because `tables` is a real intermediate.

The same pattern shows up in the client-side data source helpers, `TreeDataWalker`, and the geometry layout wrappers. I'll handle all of them together so the style is consistent. Where a local only exists to rename a value, such as `resultCast = res`, it goes too. Locals that carry meaning stay, for example the null-guarded `c` in the walker converters. There's no observable behaviour to test beyond what the existing suites already cover. A build plus the current tests should confirm nothing shifted. No new test is needed.